Every UI test class repeats the same walk from the title screen, through the terms window, to the menu and often the base map. Each also has its own copy of a small helper that reads a label's text, and its own hand-written code to put back server state the test changed: bells, evolution stones, core stones, the filled party, and the leftover battle and connection state. The copies drift, and forgetting a restore leaks state into later tests. I want one shared way to reach these screens and read labels, and test bodies that only state what they check.

Today this material lab test class has its own ToLab, which starts a GameRun and taps touch_start on the title. It then agrees to the terms through Button2 of the term window, waits until the PartManager reports the Menu part and Input is enabled, and taps BaseButton and then Icon_05 on the base map. ColosseumTests has an almost identical ToBaseMap that takes the icon path, and GachaTests repeats the title-to-menu half before opening the gacha. Each class also defines the same one-line Text helper that pulls the UILabel text from a found object. These are the same lines in three or more places, and they differ only in the final tap.

The other duplication is cleanup. Two of the lab tests wrap their bodies in Restoring, which records bell_now and every u_evolution_item count, runs the test, and writes them back in a finally. GachaTests saves and restores the free and paid core stones around its draw. FillFirstParty in the colosseum tests returns an undo closure. That closure removes the two added units, copies the party row back, clears the pre-battle and battle local saves, removes "versus" from the server data, and disconnects Photon. Every test that touches state has to remember its own restore, and each class does it a bit differently.

I plan to put the navigation in one shared place. Route.ToMenu covers the title, the terms and the wait for the menu. Route.ToBaseMap takes the base-map button path and taps through. Route.Label replaces the per-class Text helpers. ToLab then becomes a single call with "Transform/Icon_05", the colosseum tests call Route.ToBaseMap with their own icon, and ToGacha starts from Route.ToMenu and keeps its own gacha-specific taps and the "Draw 10" check. I considered keeping ColosseumTests.ToBaseMap as the shared entry point, since it is already internal and takes a button. But it lives in an unrelated test class and knows nothing about the menu-only route the gacha needs, so a neutral helper class reads better.

For cleanup, scattered per-test restores are the wrong layer. The lab, gacha, monster and colosseum bodies drop their wrappers, and FillFirstParty becomes a plain void method. That only holds if something common resets the server state and the local battle save between tests. The work the colosseum undo did also has to happen there: clearing pre_battle_ and battle_ and saving, dropping "versus", and disconnecting Photon. Otherwise the next start would offer to resume a battle. I still need to check exactly where that reset runs and that it covers everything the old closures and Restoring did, including units added to user_unit.

The edge cases are the tests that set state on purpose. TooFewBellsIsRefusedBeforeAsking sets bell_now to 50 before reaching the lab, and the gacha test sets free_corestone_now to 60. Without restores, a later test that reads bell_now or stone counts would see those values unless the common reset runs first. The combining test spends three of Stone 1 and 100 bells, and the not-enough-stones test asserts the seed holds fewer than 4 of Stone 2. So test order would matter if the reset failed, and making the reset reliable matters more than the individual tests.

Assertions stay the same apart from reading labels through Route.Label. The combine test still checks the confirmation text, the combine_material call, the stone and bell changes on the server and the coin label, and that the next level counts the new stone. Running the whole suite, in more than one order, should show the tests pass independently of each other. That is what proves the shared reset replaces the old restores.